The calculation note never prints the sentence that says where the soil values come from, for example the geological model or the geotechnical report. The geotechnical investigation zone line also runs straight into the settlement remark. Each should appear on its own line so the note reads correctly.

In the routine that writes the note header, the Select Case picks a sentence into lol for each source of the pressuremeter or penetrometer values. Some branches also call rtf.NewLine(). After End Select, though, the code goes straight to the EC7-1 "approche de calcul 2" sentence, so the chosen text is never written. The fix is to write lol once, right after the Select, and follow it with a line break. I prefer that to writing it inside each Case, so every branch gets the same output without repeating code.

Further down, in the With Aff block, the "Zone d'investigation géotechnique : Longueur … x Largeur … m" line has no break after it. When Pieux.Tassement is true, the "Tassement : …" text lands on the same line. One NewLine after that WriteString fixes it.

The test should check that Note(1, 12) contains a line feed followed by the geological-model sentence, and that Note(3, 12) contains the pressuremeter-report sentence. It should also check the exact "Largeur = 0.00 m" followed by a line feed and then "Tassement".